When I create a share link from the sharing dialog, there is nowhere to say who the link is for. Every link in my sent-shares list has a blank recipient, so I cannot tell shares apart. I want to enter a recipient name that is saved with the share.

Right now the dialog builds a ShareRequest from the item, the field, SelectedExpiry, SelectedViews and the optional passphrase. The last argument, which is probably the recipient, is always null. ShareRequest and the stored share info seem to support a recipient already, since ShareService.List entries have a Recipient. The dialog just never collects one.

I'll add an observable Recipient string to SharingViewModel, defaulting to empty so the view can bind to it. I'll trim it on create and pass null when it is blank, which follows the passphrase pattern of sending null instead of an empty value. That way whitespace-only input counts as no recipient. The comment should say the recipient stays in the sender's list and is not sealed into the link. The view probably still needs a text box bound to Recipient. For tests, the existing share test should set Recipient to "Bob" for both the single-field and whole-item links, then assert that every listed share reports "Bob".